The import/export screen has no way to restore a backup, because the app cannot let the user choose an existing file to open. Users should be able to pick a backup zip, confirm, and have it restored. Tests must also be able to script file dialogs without a real window.

The dialog service can already confirm actions and ask for a save path. SaveFileAsync returns null when there is no owner window or when the user cancels. There is no open-file counterpart, though, and none of its methods can be overridden except ConfirmAsync. Restoring a backup needs both: the user picks a zip, then confirms. The UI tests also need to stand in for the pickers, because a headless test run has no StorageProvider.

I'm adding an open picker, PickFileAsync(title, extension), built the same way as the save picker. It allows a single file, filters on "*." plus the extension, and uses the upper-cased extension as the filter label. It returns null on cancel, on an empty selection, or when there is no owner. I'm making both pickers virtual so the test Dialog subclass can return a fixed path. The restore command needs to treat null as "do nothing". A test should override PickFileAsync and ConfirmAsync and check that the restore only runs when a path is picked and the user confirms.